This file is hard to read and review. Several local variables have names that say nothing (ridrs, tmpRecordCount, worker2, deletedClss, msg), and there is noise that misleads readers: a null-coalescing guard on a value that can never be null, casts that add nothing, and a temporary variable whose only job is to be returned. I want the device-record reading, class-sync and photo-upload code tidied so each name says what it holds and the redundant constructs are gone. Behaviour, messages and registry keys must stay exactly as they are.

Reading the sync path, the loop that pulls logs from each device fills an array called ridrs and tallies a count in tmpRecordCount. That count is not temporary. It decides whether the whole upload is abandoned with the "no new records" exception. I'll rename them deviceRecords and recordCount. Every use is local to this method: the per-device read, the userMapIds filter, the zero check and the second loop that builds strTraffic. So the renames stay in one method. Likewise worker2 becomes downloadThread, since it is the thread that fetches a student photo. deletedClss becomes deletedClassRows. msg becomes serverDatetime, because it holds the "datetime" value that is written to lastSyncInfoDatetime.

Several constructs mislead rather than help. In the Bio device check, the expression adds an empty string to the registry value and then applies ?? "" to the result. String concatenation in C# never yields null, even when GetValue returns null, so the coalesce can never fire. Dropping it keeps the same result: a missing deviceType becomes "" and StartsWith("Bio") is false. In the progress update, the (float) cast on Math.Min is probably redundant because totalProgress looks like a float already. I still need to confirm the declared types of totalProgress and progressThreshold so the overload picked and the assignment don't change.

In downloadStudentImage, each Parameters.Add call is wrapped in a cast back to MySqlParameter or SQLiteParameter just to set Value. The typed collections already return their provider's parameter type, and Value exists on the base parameter class anyway. So the outer casts can go while the cast to MySqlCommand or SQLiteCommand stays, because that is what selects the typed Add overloads with MySqlDbType or DbType and a size. The virtual-device lookup declares deviceId as null, assigns it inside the loop and returns it at once. Returning the registry value directly reads the same and removes a variable that suggests state which doesn't exist. When no device is Virtual, or an exception is swallowed by the empty catch, control still falls through to whatever follows the try.

I am deliberately not restructuring anything: no extracting the repeated index-suffix expression into a helper, no merging of the duplicated userMapIds predicate, no changes to the thread-pool throttling. Those would be worth doing, but they change shape rather than just clarity and would make this review harder to verify as behaviour-neutral. Exception texts, registry key names and SQL stay untouched.

The same kind of tidy-up belongs in the related files. The real-time listener thread uses raltebex and de for the registry key and the device suffix, and those become rk and index to match the convention here. The SQL Server interface has duplicated using directives and a meaningless new modifier on its static testConnection methods. Its readLog parameter m_NumOfLog should become numLog. Because that is an override, I need to check that no callers pass it by name.

Since this is intended to change nothing, tests should pin existing behaviour. Record counting should give the same total as before, both with and without a userMapIds filter. Zero matching records should still raise the same exception before any upload. A device whose deviceType is missing should not be treated as Bio. The virtual-device lookup should return the deviceId of the first Virtual entry, reading the unsuffixed key for index 0 and the "2" suffix for index 1. The photo update should still bind both @photo and @stdno under both MySQL and SQLite.